In the image download routine, the variable that holds the web request is named `wr`, and the variable that holds the HTTP response is named `request`. The names are misleading. Anyone reading the redirect-naming logic can mistake the response's ResponseUri for the request's address. Rename them so they say what they hold, with no change in behaviour.

The method creates a WebRequest from the url and stores it in `wr`. It then calls GetResponse, casts the result to HttpWebResponse and stores that in `request`. The image comes from that object's response stream, and the saved file name comes from `request.ResponseUri.LocalPath`. The comment there explains that the file is named after the final address once any redirect is followed. That only makes sense if the reader knows the object is the response, and the current name says the opposite. I will rename `wr` to `webRequest` and `request` to `webResponse`, and update both places that use the response.

This is a pure rename inside one method, so failure handling, paths and directory creation stay the same. No other file should refer to these local names. I still need to check whether `webRequest` or `webResponse` already exist in this scope, so the new names do not shadow or collide with anything. Existing tests, if there are any, should pass unchanged. A useful check is that a redirected image URL still saves under the final file name.